The witness update routine in CTestigo is hard to follow because two key locals have meaningless names. One is the minimum number of ticks that must pass before the witness may change whom it is watching. The other says whether a seen creature currently has a view for the player. I want these values named for what they mean, in the file's Spanish style, with the witness behaving exactly as it does today.

The update increments m_iTimerLastChange and then works out a time slice. That slice is 100 divided by m_iNumPendientesDeActivarse, or 100 when the count is zero, and it is raised to 25 when it falls below that. The method returns early if the timer has not reached the slice and m_pBichoQueTeHaVisto is already set. Later, the loop over the seen entries asks each entry whether tInfoVistos2.m_pBicho.GetVistaParaJugador() is non-null. It uses that answer twice: to pick the first recently seen entry that has a view, and to prune entries that lack a view or whose m_iTimerQueNoLoVe is above 5. Both results sit in locals called num and flag. A reader has to trace their origin to see that one is a minimum tick count and the other means "has a view". The nearby comments about the time slice and pruning are harder to match to the code for the same reason.

I'm only renaming: iTicksMinimos, with the int prefix the fields already use, and tieneVista. I'm not pulling the slice into a helper or named constants. This is meant as a pure readability change, and restructuring would make it harder to check that nothing moved. I need to rename every use, including the prune condition further down the loop. Behaviour should not change. If tests exist, they could pin the slice values: 100 with nothing pending, 50 with two pending, 25 when the division would give less. They could also check that entries without a view are pruned.